In the Equals overrides of the document zone classes (table, text, text format, barcode), the cast copy of the argument is named gOther. The "g" prefix suggests a global or a member, which misleads readers. The local should get a plain name, with the same naming in every zone class and no change in behaviour.

In CIDRSDocZoneTable.Equals, once the argument is known to be non-null and of the same runtime type, it is cast into a local called gOther. That local is then used to compare m_iCellCount and to get the enumerator over m_xCells. Nothing is wrong with the logic. The problem is the name: the "g" prefix clashes with the class's m_ members and makes a plain local look like shared state. I'll rename it to other. That reads naturally next to the existing otherEnum and argOther names and does not clash with any field. The same pattern appears in the text, text format and barcode zone Equals methods, so I'll apply the same rename there to keep the classes uniform.

The change is purely a rename. The type check, the count comparison and the element-wise enumeration stay untouched. No test should need to change. The existing equality tests should still pass, including equal tables, tables whose cell counts differ, and comparison against null or another zone type.